Playback in the Silverlight automation plugin misbehaves in three places. Typing into a RichTextBox replaces only the current selection instead of the whole document. Selecting a ComboBox entry by index reports success even when the control refuses the index. Selecting a list item by a 1-based index of 0 or past the end throws instead of failing. All three should produce the right result so scripts can rely on it.

For a RichTextBox the text is written through the Selection property's Text. Nothing selects anything first, so whatever range happens to be selected is all that gets replaced, and the rest of the document stays. Calling SelectAll on the control before reading Selection makes the write cover the whole document, which is what a "set text" step should do. In the ComboBox path, the return value of SetPropertyValue on SelectedIndex (set to index - 1) is thrown away and true is returned. I'll keep that result, still collapse the ComboBox so it isn't left open, and then return the result.

For item selection by index, the only guard today is Count == 0. A 1-based index of 0 or greater than Count then indexes listOfItemObjects[index - 1] out of range, and this method doesn't catch the exception. Replacing the guard with index < 1 || index > Count covers the empty list too, so one check is enough. The same pattern exists in the ItemCollection-based selection elsewhere and needs the same fix. Tests should pin down indexes 0, Count and Count + 1 on a non-empty list, a refused ComboBox index returning false, and a RichTextBox with a partial selection ending up holding only the new text.